The character-selection screen's card code is hard to follow because its local variable names say nothing, and some say the wrong thing. There is a temporary named `tt`, and a value named `charsAlpha` that is not an alpha. A local named `selectedCharacter` actually holds the card index the strip is currently at, which is easy to confuse with the global selected character. There is also a misspelled `lvlTimeOffset` that belongs to the time label. Please give these locals names that say what they hold, so the carousel tilt and positioning logic can be read and changed safely. Card behaviour must stay exactly as it is.

This controller lays out the character cards as a tilted strip. In the layout pass, each card's offset from the globally selected character, `GameFacade.globalValues.selectedCharacter - i`, is clamped to between -1 and 1. That clamped value drives both the card's Y rotation (360 minus 60 times the offset) and the time label's rotation. The value sits in a local called `tt`, which tells a reader nothing. I'll call it `cardOffset`, because that is exactly what it is.

The snapping step is the most misleading spot. When `_selectedIndex` is not -1, it works out the card the strip is currently on from `_xPosition`. It takes the ceiling of the absolute position when `_isLeftFindIndex` is set and the floor otherwise. It then sets `_impulse` to 0 if that equals the target, or to the sign of the difference times 5. The local holding that current card is named `selectedCharacter`. That collides in meaning with the global selected character, and it reads as if the target and the current card were the same thing. Renaming it `currentIndex` makes the comparison read as "current versus target", which is what the impulse logic actually does.

In the per-frame update loop, `charsAlpha` is `xPos - i`, the raw unclamped distance of card `i` from the strip position. It is clamped into `charactersOffset`, but the raw value is still needed: when the offset is positive, the time label's x factor is -0.19 if the raw distance is under 2 and -0.15 otherwise. The name `unclampedOffset` states both what it is and why it is kept next to the clamped one. The local `tmp` is `Math.Max(charactersOffset, 0)` and drives the upper-time sprite's local position, so I'll name it `positiveOffset`. `lvlTimeOffset` is the time label's x factor, defaulting to 0.24. It is simply a typo for the label, so it becomes `lblTimeOffset` to match `lblTime`.

I'm choosing pure renames over restructuring. The code suggests possible cleanups, such as dropping the `/1.0f` division or the `Math.Abs` around a value that is already non-negative. But this task is about readability with identical behaviour. Any arithmetic change, however harmless it looks, would make the rename harder to review and could shift float results. So every expression stays the same apart from its identifiers, and the comments stay as they are.

The main hazard is scope. The update loop already has a `selectedIndex` local and a `charactersOffset` local, and the class has the `_selectedIndex` field. I have to confirm the new names clash with none of these in their methods, and that I replace every use of each old name inside its method. For example, `charsAlpha` is used both in the clamp and in the `< 2` check, and `tt` appears in two rotations. The same kind of naming cleanup is under way in the attack classes and the tutorial controller. There, generic locals like `gameObject`/`gameObject2` become names such as `trashCan` and `heldCan`, and redundant `(float)` casts around `MathUtil.sign` go away. That suggests `MathUtil.sign` already returns a float, though I should check before relying on it here.

Since nothing observable should change, the check is that the project compiles and the carousel behaves the same. If I add a test, it should pin card rotation, time-label position and cover alpha for a few `_xPosition` values: on a card, between two cards, and more than two cards away, so both the -0.19 and -0.15 branches run. It should also cover the snapping impulse with `_isLeftFindIndex` set and unset.